In the map click and long-press handlers, the locals holding the result of NTWrapper.cmScreen2Merc are named the wrong way round, and the comments say latitude comes first. Readers and anyone reusing these values get the axes swapped. The names and comments should match what each value holds.

Each handler turns the tap into h and v, with v flipped against MapPanel.Rectangle.Height. It then passes Latitude and then Longitude by reference to cmScreen2Merc, and, where it keeps the result, builds LocationNT(Longitude, Latitude). The wrapper probably returns longitude in its first out parameter, so each name holds the other axis. I should still confirm this against the wrapper's declaration. The LocationNT constructor then appears to take latitude first. The two mix-ups cancel, so TheClickLocation and TargetLocation already get the right numbers, but the names and comments are wrong.

I'll keep the argument order and rename what is bound. The first out parameter becomes Longitude, the second Latitude, and LocationNT gets (Latitude, Longitude). I'll fix the comments to say longitude comes first in this call. The values reaching FindNearestRoad stay the same. I apply the same renaming in the other managers, including the two handlers that discard the result. A test should tap a fixed screen point and check that the LocationNT passed to FindNearestRoad, and TargetLocation, are the same as before.